The S6001 test control builds its label, checkbox and analog-input lists by calling the shared control helper inside a With block over Landador.Utils.ControlUtils. The editors are being reworked to call the Landador.Utils helpers directly. This control should call them the same way and build exactly the same six lists as it does today.

In the constructor, after storing mModulo, the control fills six lists (mLblDI, mDI, mLblDO, mDO, mLblAI, mAI). It does this through GetControlList(Of T), passing each group box (gbDI, gbDO, gbAI) and the first control of the series. All six calls sit inside a With block whose target is Landador.Utils.ControlUtils. That is a qualified name, probably a type rather than an object instance. A With block is meant to take an instance expression, so this form is unclear at best. It also hides which helper is called, and that matters while the editors move to shared utilities and new namespaces.

I'll drop the With block and write the full Landador.Utils.ControlUtils.GetControlList call on each line. I could import Landador.Utils and shorten the calls, as the other editors now do. I'm keeping the full qualification here because it does not depend on how names resolve once the namespaces change. The type arguments, containers and seed controls stay exactly as they are, including Label for both mLblAI and mAI. A test should check that each list has the same length and order as before, starting at DI0, DO0 and AI0.